In the sound-on-pause handler, the private AudioSource fetched from the `_Bow` object is named `_Rowsource`. The name looks like a typo and suggests a "row" that doesn't exist. That makes the volume toggling harder to read and to search for. The field should be named after the bow it belongs to. Behaviour must stay exactly the same.

Right now `Start` fills `_Rowsource` from `_Bow.GetComponent<AudioSource>()`. It then sets its volume to 1 or 0 together with `_Clappingsource`, based on the "Sound" PlayerPrefs value. The toggle method further down flips both volumes the other way and writes the new "Sound" value. So the field is plainly the bow's audio source, and "Row" is probably a misspelling. I'll rename it to `_Bowsource`, which matches the `_Bow` / `_Clappingsource` pairing. I'm not picking a heavier style overhaul because this is part of a broader spelling cleanup, along with things like `poistion` and `localPostion` elsewhere. A minimal, consistent rename keeps the review trivial.

The field is private, so renaming it doesn't touch Unity serialization or inspector references. The public `_Bow` and `_ClappingSound` are serialized, and they stay as they are. I'll update every use in this class: the declaration, the assignment in `Start`, both branches of the startup volume setup, and both branches of the toggle. Any missed use would break the build, so the compiler will confirm completeness. No logic changes: the PlayerPrefs key, the 0/1 mapping and the debug logging stay the same. A test, if any, only needs to pin that toggling still sets both sources to matching volumes and flips the stored "Sound" flag.